The code that attaches board events to tiles adds each event component with the non-generic, type-object form of the component call and then casts the result with `as`. This is noisy, and it hides a risk: a mismatched type or cast would quietly give back null instead of failing at compile time. Across the project we are cleaning up leftover redundant casts and temporaries. In this file, every spot that attaches an end-game, tavern, chest, trap, loot or battle-encounter event should use the strongly typed form, with exactly the same runtime behaviour.

Each setup path in BoardTile does the same thing. It marks the tile with hasEvent true and wasChecked false, then attaches a concrete event component through `AddComponent(typeof(X)) as X`. After that it wires up eventVisualPrefabs (or the enemy units for the battle case), ownerTile, and boardTile.boardEvent. There are six such spots: EndGameEvent, TavernEvent, ChestEvent, TrapEvent, LootEvent and BattleEncounterEvent. In every one, the type named in typeof and the type named in the cast are written separately. Nothing but convention keeps them in agreement. If someone edits one and not the other, `as` yields null and the next field assignment throws far from the real mistake.

The generic `AddComponent<T>()` names the type once and returns it already typed. So the cast goes away, and the compiler checks that T is a Component. I'd rather do this than swap `as` for a hard cast. A hard cast would fail loudly, but it still repeats the type name and keeps the noise. The same cleanup is being applied elsewhere in the project. Redundant `(GameObject)` and `as GameObject` casts are dropped from Instantiate calls, and needless temporaries are removed, so this file should match that style.

Behaviour should not change. The generic form returns the same component instance the non-generic one would. The code after each call stays as it is: the trapType branch choosing normalTrapVisuals, the enemyUnits and enemyUnitsPositions copying, and the boardEvent assignment. I'll leave the surrounding guards and ordering as they are too. That includes setting the flags before adding the component. My only concern is whether any of these event classes is declared in a way that would break the generic constraint, for example not deriving from Component. That probably isn't the case, since they are already added as components. Compilation will confirm it.

There is no new logic to test. A sensible check is that, after each setup path runs, the tile's boardEvent is a non-null component of the expected concrete type. It should be present on the tile's gameObject, with ownerTile pointing back to the tile and the visuals or enemy lists assigned. An edit-mode test that runs each event type, and both trap types, through setup would pin down that the refactor keeps everything as before.